Editing a cloud server's info is unreliable. A saved file that cannot be read, or a server ID containing spaces, should open the dialog as for an unsaved server or with the right saved credentials, instead of failing or coming up blank. Login replies missing fields should not leave the view locked. The first list page should hold as many rows as later pages.

In the edit-server handler, I check `userInfo.Length >= 4` without testing `userInfo` for null, although the link and logout handlers do test it. When a saved file cannot be read, the reader gives null, and the handler then throws. I add the null check, so that case falls through to the empty defaults. Separately, `ReadUserServerInfo` hashes the raw `serverID`, but writing strips newlines and spaces first. An ID like "SRV B02" therefore never finds its own file, and I make the reader strip the same characters. The test needs to pin both cases. A spaced ID should open with the saved "root" and its password, and an empty saved file should open with blank user and password fields.

In the login handler, an exception or a missing dictionary key would skip both UnlockView calls. Rather than wrap that code, I make `Request` always fill in `update` as "0" and `serverID` as empty when the reply lacks them, alongside the existing `validres` fallback. I then update the comment there. The constructor loads the first page with "15" rows while later pages use PageNum, so a short first page is misjudged. I pass `PageNum.ToString()` instead.